When a recompiled Thumb function returns by popping its return address into PC, the CPSR Thumb bit ends up set from the old link register rather than from the popped address. Callers can then resume in the wrong instruction mode. The T bit must follow the address actually returned to.

Right now the epilogue loads the return address from the stack into a local `target` inside the `while (true)` loop. It uses that value for `JumpCycles` and for the jump. After the loop, though, it writes the T bit of CPSR from `ctx.R14 & 1`. On a pop-to-PC return, LR is not the value being returned to, so the mode after the function reflects a stale LR. An interworking return to ARM or Thumb code would pick the wrong state whenever LR's low bit differs from the popped word's.

The fix is to take bit 0 from `target` itself. `target` is declared inside the loop, so I hoist the declaration above the `while` and assign it in the loop. That keeps it in scope at the final `WriteCPSR`. Other recomputed functions have the same pattern under different temporary names and need the same correction. A test should pop a PC with bit 0 differing from R14 and check CPSR bit 5 afterward.